When a driver is picked in the Driver Starts dialog under Mono, the first start row loaded for that driver shows up as a blank new row instead of its data. Every stored start should appear in the grid with its position and description intact.

When a driver is chosen, DriverStarts clears ST and then adds one row per record from the reader. DataGridDStarts still has AllowUserToAddRows on at that point. Under Mono, the grid moves its current position onto the placeholder new row while the first row arrives, and that row then renders as an empty new row. For driver 12, who has one start, the grid therefore shows nothing useful. I don't want to touch the data path or rebind the source. The simplest fix is to turn AllowUserToAddRows off before ST.Rows.Clear() and turn it back on once the load loop ends, so the user can still add rows afterward.

I should check that this still holds when the reader returns no rows. It does, because the flag is reset after the If block. If an exception is thrown partway through, the flag stays off, which is worth keeping in mind. The test should pick driver 12 and assert that the non-new rows format to "1 43.05 -89.35 YARD". It should do this before the existing steps for driver 14 run.